The follow camera does not trail the helicopter. It snaps straight onto the target's position at its current height and never eases toward the wanted angle or height. It should sit a set distance behind the target and follow rotation and height smoothly.

SmoothFollow reads the camera's current y rotation and height, builds currentRotation from that angle, and then sets the position to target.position with only the height replaced. The computed rotation is never used for placement, and nothing moves the angle or height toward wantedRotationAngle or wantedHeight. So the damping fields have no effect, and the distance field is probably unused as well. The camera ends up inside the target horizontally and then calls LookAt on it, which makes for a bad view.

I'll blend the angle with Mathf.LerpAngle so it wraps correctly across 0/360, where plain Lerp would spin the long way. Height uses Mathf.Lerp with heightDamping, and both scale by Time.deltaTime. Then I offset the position backward by currentRotation * Vector3.forward * distance before applying the height. A test should check that the horizontal gap between target and camera equals the configured distance, for example 10 within tolerance.